The Models code carries leftover clutter: unused using directives (including a WPF namespace that a model class has no need for) and type names written out with redundant namespace prefixes. This should be tidied so the files read cleanly. Behaviour must stay exactly the same.

This file sits in the EasyVideoCompressor.Models namespace, yet it imports that same namespace with a using directive. It also imports System.Windows, and nothing in the parts I'm touching appears to use it. Parse declares its return type and builds its result as Models.RunEvent, and that prefix adds nothing inside the namespace. I'm dropping the two usings and writing RunEvent plainly. I'm keeping the Newtonsoft.Json.Linq qualifications as they are, because this is a tidy-up and not a rewrite of the JSON handling. Before I delete System.Windows, I still need to check that nothing else in the file depends on it, such as MessageBox or Application. If something does, the build will say so.

The same cleanup goes across the sibling Models files. It strips System.Collections.Generic, System.Diagnostics and System.Text prefixes where those namespaces are already imported, inlines a temporary ExitCode variable, and drops a redundant pair of parentheses in the Loc loader. None of this should change behaviour. The build passing, plus the existing parsing and config tests still passing, is the real check.